The mail rule edit window's checkboxes do nothing at the moment. When the window opens from a message, it hands in the sender, recipient and subject as conditions, all unchecked. Yet search and save use every one of them. The mark-as-read and delete boxes cannot turn those actions on or off. The window also has nowhere to keep its forward addresses, chosen project or custom mail menu. I want a rule to be searched and saved with only the conditions and actions whose boxes are ticked. Saving should be refused when no ticked condition or action remains.

Today MailRuleVM knows nothing about checkboxes. LoadExtraVMAsync takes a list of filter and IsChecked pairs but discards the flag: when the rule has no filters of its own, every seeded filter with text goes into MailFilterList. SearchAsync builds its temporary rule from all of MailFilterList. SaveAsync only requires one filter with text and at least one action, then stores MailFilterList and Actions wholesale, empty-text filters included. So a rule made from a message matches on sender, recipient and subject together, although the user never ticked them. The edit window also binds to state the view model lacks.

I will add two maps to the view model, FilterCheckedMap keyed by MailFilterType and ActionCheckedMap keyed by RuleActionType. The constructor marks every filter and action the rule already has as checked, so an existing rule opens as it was saved. LoadExtraVMAsync records each seeded filter's flag in the map. Lookups use GetValueOrDefault with true, so a condition or action with no entry still counts. That keeps callers that never touch the boxes working as before.

I prefer flags held beside the list to two alternatives. Removing a filter from MailFilterList on uncheck would lose its text if the user ticks it again. Putting a checked flag on MailFilter itself would push window state into the stored type. A private CheckedFilters helper gives the filters that are ticked and have text, and both search and save use it. Saving then no longer writes empty-text filters, which it does now. Actions are filtered the same way against ActionCheckedMap. Mark-as-read and delete need no value, so on save their box alone decides: for each one with an entry in the map, SetAction gets the type name as value when ticked and null otherwise. I still need to confirm that SetAction drops the action on null rather than adding one with a null value. Save fails when either the ticked filters or the ticked actions come out empty.

Forward addresses live as ForwardMessageToMail actions, one per address. FilterForwardMailAddressList maps them to and from MailAddress objects. Its getter hands back a fresh collection, so the window has to assign a whole new list to change them. The setter replaces all forward actions and raises PropertyChanged. The window's project and custom mail menu choices get plain properties, SelectedProjectVM and CustomMailMenu. MailRule has no action type for either, so they are not saved, and the doc comments must say so. MailFilterList gets a setter, probably because the window assigns it.

Edge cases follow from these choices. A user can tick mark-as-read, fail a save for want of conditions, and find the action already written into Actions. That is harmless, since the next save applies the flags again. An unchecked forward type drops every forward action at once, because the map is keyed by type. Two filters of the same type share one box for the same reason.

The window code and the forward-address dialog change alongside this to bind to the new members. A test should drive the view model the way the window does against the local mail servers. It seeds From, To and Subject unchecked, ticks mark-as-read, and expects SaveAsync to return false. Then it ticks Subject, sets a forward address and searches, and exactly the tokenised message should match. Finally, with ApplyImmediately set, SaveAsync should succeed, the message should end up read, and a forwarded copy should arrive.